The grammar cleanup code uses a boolean named `flag` to drive the fixed-point loops that collect used rules and their symbols. The name says nothing about what stops the loop. Give it a name that states the termination condition, so the loops read clearly and are easier to maintain.

There are two do-while loops in this class. Each keeps adding rules and their right-hand symbols to `usedRules` and `symbolsInUsedRules` until nothing new turns up. Both loops share one local, `flag`, declared before the first loop. It is true when either collection's count differs from `symbolsLastCount` or `rulesLastCount`. So it really means "the sets grew this pass." I'm renaming it to `setsGrew`, which makes the loop condition explain itself. This matches the other renames going on across the codebase, such as `m` becoming `ruleToRemove` and `elems2` becoming `rowElems`.

The second loop reuses the same variable rather than declaring its own, so every assignment and both while conditions must be updated together. The comparison logic and the pruning that follows stay untouched. Behavior should be identical, so existing tests of the rule-removal results should pass unchanged. No new tests are needed.